The host-list enumeration routines decide between the Access store and SQL Server by comparing `ADConnectionManager.BackEndDatabase` against a local `ConnType` enum. Other modules compare the same setting against their own enums. Each of these names its own Access and SQL values, so a routine can take the wrong branch, or no branch, for a valid back end. When that happens, tables are not checked and host rows are not read. Every back-end test in this file should compare against the one set of values the setting actually holds, so both Access and SQL Server installs behave correctly.

Right now this file tests the back end with `ConnType.Access` and `ConnType.SQL` in two host-list routines. The first reads `tblHostsListForObjectEnum` for a task and object type. The second does the same for "Reports-Enumeration-Shares" and runs the enumerator per host. In both routines the same comparison appears again and again: to open the connection, to open the recordset, to call `CheckDb` or `CheckSQLDBTables` for "Enumerator", and to choose which close helpers to call. In the related files, the same property is compared against `BackEndDatabaseType`, `NtfsSecurityDataAccess_Dec`, `DatabaseType` and `NTFSManagerCommon.BackEndDatabaseType`. Those are all being moved to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. That suggests `mGlob.DatabaseOption` is the set of values `BackEndDatabase` really carries, and `ConnType` is probably a separate enum whose numbering may not match it.

That mismatch is the likely cause of the bug. If `ConnType.Access` and `DatabaseOption.MDB` differ in value, the opening If/ElseIf matches neither case. `blnConnectionOpened` then keeps its earlier value, probably False, and nothing is read. The enumerator's table check is also skipped. A quieter failure is also possible: the SQL value in one enum may equal the MDB value in the other, and then the wrong helper runs against the wrong store. I still need to look at how `ConnType` is declared and what it is used for elsewhere before deciding whether it can be retired.

I will replace every comparison in the file with the `mGlob.DatabaseOption` members. I am not adding a conversion between the two enums, and I am not changing the property's type. The other modules are converging on `mGlob.DatabaseOption`, so matching them removes the ambiguity in one place. A mapping layer would keep two vocabularies alive. I am also keeping the branch structure exactly as it is. Each routine keeps its MDB branch, its SQL branch, and its closing If/Else blocks, where anything other than MDB uses `CloseRecordsetEx` and `CloseDBConnectionEx`.

Edge cases. If the back end is neither MDB nor SQL, the open step still does nothing, and the close steps sit inside `If blnConnectionOpened`, so they stay unreachable. That matches today's behaviour. In the first routine, `strTableResName` is set only on the SQL path, so Access queries name bare tables; the comment already says this. The second routine clears it to `String.Empty` before branching, and it asks for a client cursor on both paths. On Access it sets `CursorLocation = 3`; on SQL it calls `OpenRecordsetEx_WithLocation` with `adUseClient`. The count it uses to size the per-host storage depends on that, so those calls stay untouched.

Other files need the same treatment, and some are already in progress. The archive export form, `frmPermission` and the `DomainTreeHelpers` computer query all switch to `mGlob.DatabaseOption`. Once nothing compares against `ConnType` any more, I should search for remaining references. Only then can I decide whether the enum can go. I also need to confirm that `mGlob` is in scope for this file's namespace without an extra import.

A test should set `BackEndDatabase` to `mGlob.DatabaseOption.MDB` and check four things: the Access connection and recordset helpers are used, the query names `tblHostsListForObjectEnum` with no prefix, `CheckDb("Enumerator")` is called, and `CloseRecordset` plus `CloseConnection` close things down. With `mGlob.DatabaseOption.SQL`, it should check that `OpenDBConnectionEx` is used, that the table name carries the prefix from `GetTableResName`, that `CheckSQLDBTables("Enumerator")` is called, and that the `Ex` close helpers run. A third case, with a value that is neither option, should confirm that no connection is opened and no close helper is called.